Several faults in the large bitmap font show up across the game. On a device whose culture writes decimals as "0,5", the font data file is read wrongly. A font whose image is missing fails when laying out text, when it should just go without its letter quads. Wrapped text can split a long word that begins a line, and a word longer than the wrap width permanently widens that font's wrap width. SetMaterial ignores the material passed in, and LetterScaleOverride ignores the scale. Text should lay out the same on every device and honour what callers pass.

The font XML loader reads each letter's "offset" and the four comma-separated "uv" values with a plain float.Parse. That uses the current culture. On a German-style locale the period is not the decimal separator, so a value like the first UV of a letter is misread or rejected, and every glyph comes out wrong. The file format is fixed and always uses periods, so I will parse all five numbers with CultureInfo.InvariantCulture. This needs System.Globalization in the usings. The split on ',' stays as it is, since that comma separates the fields, not decimals.

Two setters ignore their arguments. SetMaterial builds a fresh Material from Shader.Find("Custom/UIShader") and throws away _material, so a caller cannot supply its own material and a new one is allocated on every call. It should store _material and then set the loaded texture on it. LetterScaleOverride writes 0f into GlobalScale instead of _scale, which makes any overridden letter vanish. Both are one-line fixes.

The word-wrap loop has two problems. When the current word's width, stringwidth_tot, passes m_MaxWordWrapWidth, the code adds 10 to m_MaxWordWrapWidth and retries the same character. This is the font's own field, so the widening outlives the call. After one long word, every later Text call on that font wraps wider than configured. I considered widening a local copy inside the loop instead. But the loop and its break test read the field directly throughout, so saving the field into a local before the loop and restoring it after the loop ends is the smaller and safer change. The widening still applies for the duration of this layout, and the configured width comes back afterwards.

The second wrap problem is where lines break. A break is taken when the word still fits but the running line width, stringwidth, has reached the wrap width, and never at index 0. If the word that opens a line is itself wider than the line allows, the break can land inside it and split it. I will add the condition wordcount > laststart, so no break happens inside a word that starts the line and such a word stays whole. I need to confirm that laststart is updated wherever a new line begins, so the test compares against the current line and not an earlier one.

For the missing image, the loader only logs when the texture is absent, but the quad building later assumes m_FontTexture exists. I will initialise failed from m_FontTexture == null, so each letter goes down the existing failure path instead of building a quad. I still need to check what that path does downstream. It probably skips the graphic while keeping the string data. The string text should still be split and stored, so Strings stays usable.

Tests should pin down each behaviour. Loading the font under de-DE should give the expected UV, for example Left of 0.0703125 for one letter. With scale 1.6 and wrap 800, "Pack Wonderlandtrip" and "Wonderlandtrip Pack" should each split into the two whole words with no "Failed String" log. A long first word with wrap 440 should leave m_MaxWordWrapWidth at 440 afterwards. A font loaded without its image should log the missing graphic and still report its text. The tests should also check that LetterScaleOverride sets the given scale and that SetMaterial keeps the same material instance.